The input device class enum has been given a single, consistently cased set of member names, and code across the TV service and component layers now uses that set. Our page class still uses the old all-caps spellings: NONE for the initial previous device, TOUCH in four checks for the current input device, and KEYBOARD in the indicator logic. It needs to use the new names so it builds with the rest of the codebase. Behaviour should not change. Touch still shows the indicator and subscribes to scroll changes, and keyboard input still hides the indicator.

This class reads Singleton<FSInputDeviceManager>.GetInstance().CurrentInputDevice and compares it against DevClass members in several places. The constructor sets bIsCurrInputTouch when the device is TOUCH. The input-device handler shows the indicator for TOUCH and hides it for KEYBOARD, and clears the touch flag for every other device. ShowFloatingDescription adds ProcessScroll to VPGUIConfig.ScrollStateChanged under TOUCH, and HideFloatingDescription removes it under the same condition. The field prevInputDev also starts as DevClass.NONE. All of these spellings are being retired in favour of PascalCase names, so the old member references will no longer resolve.

The mapping is mechanical: NONE becomes None and TOUCH becomes Touch. KEYBOARD needs more care. Elsewhere the keyboard check now uses DevClass.Key, and InputDeviceManager uses Key where it used KEY before. So KEYBOARD becomes Key, not a new Keyboard member. I could leave aliases on the enum for the old names. That would keep several spellings for the same value alive, and the point of the rename is one canonical set, so I update the call sites instead. The two TOUCH checks in the floating-description methods must stay symmetric, or ProcessScroll would be added without being removed, or removed without having been added. Renaming both the same way keeps them paired.

Beyond this file, every other user of the old names has to move too, and the other files shown do that. Any remaining references in files I haven't gone over still need a search. A build is the main check. A small test should pin down the behaviour: touch sets bIsCurrInputTouch and shows the indicator, Key hides it, and subscribing then unsubscribing ProcessScroll under Touch leaves no handler attached.